When the menu scene starts, it goes straight from loading the config to HomeView. No loading screen is shown, and the home screen can appear before the event data is settled. So an event notification or collect tokens left over from an earlier run can show up. The player's tutorial progress is not restored from the save either. Back navigation is also wrong: after Home, Weapon, Home and then an event view, Back does not return to Home. Boot should show the loading screen with a tip until the event data is ready, restore tutorial state, and make Back return to the view shown just before.

Right now BootLoaderManager starts the config load in Start. Update waits for the volatile isConfigLoaded flag, then calls LoadPlayerData, sets isInitDataCompleted and switches to HomeView in the same frame. Nothing waits for EventLogManager, so HomeView can be built while the collect-event data still holds tokens from an earlier event. The save's tutorial fields never reach TutorialManager. In ViewManager.SwitchView, an index is added to listViewToBack only when it is absent. A view visited a second time therefore keeps its old position, and the last entry stops being the view on screen.

I want boot to be a sequence: wait for the config, show LoadingView and wait for its show callback, set the bar to half, load the player data, copy isDoneTutorial and currentBigStep into TutorialManager, wait for isInitEventCompleted, fill the bar, switch to HomeView, and hide the loading view in the switch callback. A coroutine Start fits this better than stacking more flags into Update. BootLoaderManager needs a reference to the LoadingView, and the test scene has to wire it up. PlayerInfo gains the two tutorial fields. In SwitchView I would remove the index and then append it. That keeps the rule that the last entry is the current view without letting the list grow with duplicates.

The tests need reshaping. Boot currently builds the scene and runs until home is active. The new boot test has to observe the scene while loading, so I am splitting out a Scene helper that only writes the files and builds the MenuScene, and Boot calls it and then waits. The test gives a save with a token id absent from this run's table and an event that started an hour ago. It checks that the loading view becomes active while currentView is still null, and that the tip text is formatted. Once home is active, loading must still be up with the bar at 800, the home event notify hidden and GetCollectEventData empty. Then loading hides within 60 frames, the bar resets to 0, only one loading image is active, and the back stack is exactly HomeView. The InvalidCastException check for a non-float ActionWithParam argument can stay.

On first boot the tutorial should now be visible, so the first-boot test asserts goTutorial is active. The home-buttons test then needs a save with isDoneTutorial true and currentBigStep 3, or the tutorial overlay would sit over everything. I'm trimming that test to the shop and event routes, and it now checks that the last back entry is the view just switched to, not just membership. I'm also adding the Home, Weapon, Home, event sequence, where OnBackAndroid must land on home. Home's own Back must still open the quit dialog. The daily-over-quit sorting check and the other button routes probably need a look to see whether another test already covers them before I drop them from this one.

For edge cases, the config callback may fire on another thread, so the flag stays volatile and the coroutine only polls it. LoadingView.Show completes asynchronously, hence the wait on its callback before touching the bar. Hiding the loading view in the SwitchView callback, not right after the call, keeps it covering the transition.

Since the loading view now runs at every boot, it reads lstTip from ConfigDefault. Other test fixtures that define ConfigDefault without lstTip probably break, so I'm giving DealTests an empty lstTip. Other fixtures still need a look.